The trade models fall short of what the new order, printing and postage code needs. A courier's sender address is held as text, but it is really the id of a saved sender address, and the courier-service model does not carry it at all. Postage bands lack their country list, zones, fee type and rate, and currency. Currency rows offer no second name for the exchange rate. Parcel print data lacks the template kind, shop name, SKU code, type and shelf position. Without these, parcel labels, sender addresses and postage cannot be worked out or printed correctly.

Right now the class described as a courier and its print templates exposes DefaultAddr as a string. The new data code treats it as a sender-address id, and GetAddressModel takes an int. So I'm making it a nullable int. The courier-service class, the one holding UserCode, CheckCode and OffNum, gets the same nullable int. Nullable matters because a service with no sender address has to map cleanly and not throw. Keeping the string and parsing it at each caller would spread conversions around. Typing the property once is cleaner.

The postage band class has PostFeeId, SWeight and EWeight. The new fee queries filter and sort on Country and Groups, so the band needs those columns. It also needs Groups2, FeeType, WeightType, FeePrice, FeeRate and MoneyCode to price a parcel. I'm changing EWeight from decimal? to int?, probably so it matches how the end weight is stored. Any caller doing decimal arithmetic with EWeight needs a look. The currency class gets MRate as a copy of MoneyRate, because GetMoneyModel selects "MoneyRate as MRate" and callers read that name. OrderPrcel gets ExpressType, to tell template kinds apart such as EUB as 1, and ShopName. OrderPrcelDetail gets GoodsCode, TypeDesc and PostionDesc so pick and print output can list SKU and shelf.

The risks are mapping mismatches. A null address column must land as null. A comma-separated Country list with spaces must still match, which the query handles. Tests should show three things: a courier service with a sender address prints that address, one without it still loads, and postage for a country picks the band that lists the country ahead of a blank-country band.